The TagConverter plugin's dialog opens in the wrong spot whenever the parent window is not at the top-left of the screen. It is centered on the parent's size alone and ignores where the parent actually sits. It should appear centered over the parent window wherever that window is placed.

Right now centerDialog takes half the parent's width and height, subtracts half the dialog's width and height, and assigns that straight to dlg.Location. That gives the right offset inside the parent's bounds, but the offset is never anchored to the parent's own position. So the dialog only lands correctly when the parent sits at (0, 0). For an 800x600 parent and a 500x180 dialog it always goes to (150, 210), even if the parent has moved. The fix is to add parent.Left and parent.Top to the offsets. For a parent at (100, 50) that gives (250, 260), and I'll correct the doc comment to say so.

I keep the integer halving exactly as it is, so odd sizes round the same way as before. One assumption needs checking: parent.Left and parent.Top only match dlg.Location's coordinate space if the parent is a top-level form. For a nested control they are relative to its container, so the call sites still need a look. A test should pin down the (250, 260) example and also an odd-sized case.